Some parameter names in this file are misleading. The config-saving method takes a flag called vShowTipOnStartip, which is a typo for "startup". LoadRuleToForm calls its ListView argument vListBox, which suggests a different control type. Both names should say what they hold. This is part of a wider cleanup of unclear names across the project, and program behaviour must not change.

The config-writing method takes a bool named vShowTipOnStartip. It uses that flag to add a "ShowTipOnStartup" row with "YES", and probably "NO" otherwise. The stored key is already spelled correctly, so only the parameter name is wrong. I'll rename it to vShowTipOnStartup and update its use in the if-test. The config key string stays as it is, so existing saved settings still load.

LoadRuleToForm takes a ListView but calls it vListBox. The method matches the first column of the first selected row against the rule names, ignoring case, so the name matters when reading it. I'll rename the parameter to vListView and update both places it is used: the SelectedItems.Count check and the SubItems[0] lookup. I'm renaming rather than changing the parameter type, because the ListView members are what the method actually uses.

Both changes are to parameter names only. C# callers pass arguments by position, so they should be unaffected. I still need to search for named-argument calls such as vListBox: or vShowTipOnStartip:, which would break. There is no logic change to test. A build plus a quick save-and-reload of the startup-tip setting, and opening a rule from the list, should confirm that nothing moved.